The host-version request (GVerHost) answers in the wrong shape. Its status and reply are tagged GetVMConf, and the data is the bare version string, not the {"data":{"version":...}} object that the login reply uses. Clients cannot match or parse the reply the way they do other operations. Separately, GVM lists an ISO mounted as a CD-ROM among a VM's disks, but it is not a disk.

The version step sends its operation status with Operation.GetVMConf, and a comment even notes that the status and reply are tagged GetVMConf rather than GETVerHost. The success reply hands the raw version string to PrepareDataToSend. The OPFAILED and NOTLOGINED error replies use the same wrong tag. The login path already builds the proper data object inline. I will lift that into a small helper so both places produce the same {"data":{"version":...}} shape instead of writing the builder twice. Every reply and the status in that step then switch to GETVerHost. The host test expects agent.Next() to be the literal "8.2.4". It should instead use agent.Reply and check op GVerHost, result "1" and data.version together.

For GVM, the test picks the SCSI entry with a filtered Single, so it accepts an extra entry for the ide2 ISO with media=cdrom. I will make it assert that the disks array has exactly one entry and that it is SCSI with the LVM path. That pins down the exclusion. The disk-parsing code that reads the VM config still needs a look, because it probably treats any ide/scsi/sata key as a disk without checking the media option.